The calendar date picker releases its font before the form and controls that may still be using it. Closing the dialog, whether after picking a date or without choosing, should tear everything down cleanly, with the font outliving whatever uses it.

In CR_GetData, a single Using statement declares the form, the MonthCalendar, the OK button and the font oFonte, with the font last. VB treats a multi-resource Using like nested blocks and disposes in reverse order. That means oFonte is disposed first, while frm, oCal and cmdOk still exist. If the font is assigned to the form or its controls further down the body (probably, which still needs a look), the later disposal of those controls runs against an already disposed Font. That can raise errors or leave teardown unreliable.

Declaring oFonte first makes it the outermost resource, so it is disposed last. I prefer this to splitting into explicit nested Using blocks because it keeps the body and indentation unchanged. I also prefer it to dropping the font's disposal, which would leak a GDI object on every call. Construction order changes too: the font is built before the form. A test should open and close the dialog repeatedly, both choosing a date and closing without choosing, and check that no exception occurs and the return values stay the same.